Events from the engine can reach a share panel that is no longer usable. One case is a panel whose window handle has not been created yet. The other is a panel that has already been destroyed, where the sink stays advised. Either way the add-in can throw from an engine thread. Engine events should only ever update a live panel and never crash the host.

Right now the advise sink dispatches every registered callback with `item.controls[i].BeginInvoke(item.callbacks[i])`. This happens in both dispatch loops. The comment says plainly that the control's handle must already exist. That assumption breaks in two windows. The first is before the panel is shown, because `RegisterInterest` runs once the panel exists rather than once it has a handle, and events can arrive early. The second is after the panel is disposed, because nothing ever calls `Unadvise` on the cookie that `obj.Advise(m_AS)` returns. `BeginInvoke` throws when there is no handle, and it throws on the engine's thread.

I'm handling this in two places. Each loop checks `IsHandleCreated` and skips a control that has no handle yet. That is cheaper and simpler than catching `InvalidOperationException` on every event. Skipping loses nothing, because the panel refreshes itself once it is shown. Separately, I hook `m_Panel.Disposed` so it unadvises with the saved cookie, and engine events stop once the panel is gone.

A test should fire an event before the panel's handle is created and again after the panel is disposed, and it should expect no exception either time.